Some analyzers and LIS peers expect ASTM records that our record model cannot produce or read today. Some want a bare header record carrying only its delimiters. Others send or expect these in the patient record: a social security number in field 5, a visit id in field 15 whose component delimiters must survive untouched, a dose category in field 35, and a date of birth in a format that differs from the storage's general timestamp format. Each of these should be available per record, with the existing default behaviour unchanged, so that new device translators can talk to such peers.

Right now the header's SerializeRecord always starts from the base serialization and then overwrites field 2 with the repeat, component and escape delimiters. No path writes only the record type and delimiters. For the patient record, field 5 is named f05_PatientId3, and there are no fields for 15 or 35. The base SerializeRecord sends every value through m_storage.FormatField, and parsing goes through m_storage.ParseField. So a DateTime always uses the storage-wide format, and a text value always gets the storage's handling. I expect that handling to escape or split component delimiters, which would mangle a visit id like "A^B".

I'd rather not add special cases inside the shared loop, and I don't want separate storage instances per format. My plan is two small virtual hooks on the base record. FormatOf(field) returns a timestamp format or null, and IsRaw(field) says whether text passes through as-is. The base serialize loop checks them, and the parse loop honours IsRaw. The patient record overrides FormatOf for field 8 using a nullable FormatDateTime_f08 property. It overrides IsRaw for field 15 only when componentVisit is set. For the header, a shortHeader flag starts the field list from RecordTypeId alone. The existing "fewer than 2 fields" padding then makes room for the delimiter field. I still need to check that the code after it does nothing more than join that list.

Edge cases: DateTime.MinValue with a custom format must become an empty string, the same as an absent date. A null format must fall back to FormatField. In raw mode the value is cast straight to string, so the field must stay a string. Renaming f05_PatientId3 to f05_SSN will break any translator that references the old name, and those need a look. Tests should cover these cases: a short header's exact text; a DOB written in a custom format, and MinValue written as empty; a raw visit id round-tripping with its carets intact; and the default output staying the same when none of the options is set.